When a puzzle is solved, the finish screen cannot yet give a name back to the caller, and it has no way to confirm it. Players need to type a name with the soft keyboard and confirm it with OK, so their time goes into the high scores. An empty name should not be accepted.

FinishForm today has its constructor and Dispose, and its layout wires an OK menu item to menuItemOk_Click and the name box's GotFocus and LostFocus events to textBoxName_FocusChanged. None of those handlers exist, and nothing exposes the name. The menu's play routine shows this form, and on DialogResult.OK it reads finishForm.PlayerName and hands it to scoreStore.AddScore. So the form needs a read-only PlayerName backed by _name. I assume _name is declared alongside the constructor; that still needs a look. The form also needs the two handlers.

In the OK handler I accept only non-empty text. On an empty box I leave DialogResult alone, so the form stays open and no blank name reaches the score table. I still accept whitespace-only names, which is worth noting. The focus handler drives inputPanel.Enabled from textBoxName.Focused, so one handler covers both events. Tests should check that empty text keeps the dialog open with an empty PlayerName, that a typed name returns OK with that name, and that the keyboard follows focus.